The relic ability module no longer builds. In three places it fetches the golem info carousel from the UI manager with GetFirstChild<GolemInfoCarouselV6>() and assigns the result straight to a GolemInfoCarouselV6 variable. The compiler rejects that assignment, probably because the lookup now returns a more general module type. The module should compile again, and relic abilities should keep refreshing the carousel as before. A carousel that is missing must still be skipped quietly.

The carousel is looked up in three places. The first is right after setup when there is no targetingInfoModule; there it calls SetData with the golem and its OIDCode. The second is inside the targeting-info end callback, after Refresh and pooling the module. The third is when a friendly golem is targeted, as judged by GolemUtils.CheckAffiliation. Each site null-checks firstChild before using it. The assignments fail to compile, probably because GetFirstChild in UIManager now returns a base module type instead of the type argument. I still need to check that signature.

I'll add an explicit cast to GolemInfoCarouselV6 at each call. I won't switch to `as` or restore the generic return type. A null result casts to null without throwing, so the existing null checks keep the "no carousel open" path working. If the lookup ever returned the wrong type, a hard cast would fail loudly. An `as` would instead hide that failure by silently skipping the refresh. Changing GetFirstChild back could break other callers that depend on its new return type. Other modules that assign the result of GetFirstChild to a typed variable probably need the same cast, and I should search for them. A test should cover three cases: with a carousel open, using a relic ability updates it; a friendly golem target shows that golem; with no carousel, nothing throws.